The crash-recovery file that the welcome page offers to restore never gets written by the program's own device panels, so there is nothing to recover after a crash. Separately, loading the default settings file fails when no device tab is open. Both should just work.

When PageMainControlPanel creates a panel, it builds a ucDevicePage, wraps it in a TabItem and hooks CloseRequest and ConnectionChanged. It never sets UseRecover. That flag probably defaults to False, so the panels never write the recovery file the welcome page looks for. I'm setting uc.UseRecover = True right where the panel is created. That marks these as the program's own panels, and any other users of ucDevicePage keep their current behaviour. The recovery timer in ucDevicePage also has to be started, or it never ticks.

The default-file loader takes the selected tab, or the last tab if none is selected. With zero tabs there is no last tab to take. The simplest fix is to call AddDevice first when PanelContent.Items is empty, so there is always a target tab. Whether AddDevice selects the new tab still needs a look, but the fallback to the last tab covers that case anyway. A test should open the program with no tabs, load Default.trm, and expect exactly one tab holding the settings. A second test should check that a new panel has UseRecover enabled.